When the driving rights for a user's modules are built, the flag for each module is decided by whether the caller holds the users-edit right. That is the wrong right. Whether a module may be shown should depend on the caller holding the module-view right in any scope the module is linked to.

For each module in the user's module view, the code fetches the scopes linked to the module through ModulLinks.GetScopes. It then passes ActualScopeRights.HasRightForAnyScope(ScopeRightNames.UsersEdit, scopes) into DrivingRight.NewDrivingRight. The comment above it calls that flag an edit permission. A caller who may edit users but not view modules would get the flag wrongly. A caller who may view modules but not edit users would be refused. The right that fits this check is ModulesView, so I swap the right name and rewrite the comment to match.

I keep the any-scope semantics and the scopes lookup as they are, since only the choice of right is wrong. The valid flag and Language arguments also stay. I still need to look at how consumers of DrivingRight read this boolean, in case any of them treat it as edit permission. A test should check that a caller with ModulesView in one linked scope gets the flag set. It should also check that a caller with only UsersEdit no longer does.